Copying a Quaternion whose components live in native storage, through the constructor that takes a boxed value, loses the native values. The copy reads stale internal fields instead, so components set through the native pointer vanish. Copies should carry the values the original currently holds.

Today the Quaternion(ValueType) constructor unboxes the argument and reads m_InternalX, m_InternalY, m_InternalZ and m_InternalW directly. When the source quaternion has been pointed at native storage with SetNativeQuat, writes through the y property probably go to that storage and not to the internal fields. The copy therefore picks up whatever the internal fields held, not the live value. The fix is to read through the public x, y, z and w properties, which probably resolve to native memory when a pointer is set and to the internal fields otherwise. The copy still stores into its own internal fields and leaves the native pointers null, and the doc comment should say so.

For the test, I mark the math test method unsafe. It creates a Mathematics.VectorUnion1 on the stack and binds a Quaternion to it through SetNativeQuat. It then sets y to 0.6 and asserts that new Quaternion((ValueType)native).y comes back as 0.6. The other constructors probably need the same check.